In GameManager, the counter of painted cells is a one-letter variable named `c`, both in the check that decides when the boss appears and in the method that works out each participant's share of the painted area. It is hard to tell what the ratio and percentage lines are dividing by. The counter should have a descriptive name, including in the nearby comment, and behaviour should stay exactly the same.

In `CheckTriggerBossBattle`, the code walks the grid from `startPoint` to `endPoint`, counting every cell in `total` and every cell whose alpha is non-zero in `c`. It then compares `(float)c / total` against `bossAppearRatio`. The second method works the same way. It increments `c` for each cell whose alpha is non-zero, tallies `colorCount` per player inside that branch, and later divides `colorCount[i]` by `c` to get a percentage rounded to two decimals. The comment there even says "c is 0" in the NaN case, which shows the name alone doesn't say what it holds. The meaning is "cells with any paint", so `paintedCount` fits, and it reads naturally next to `total` and `colorCount`.

This is purely a local rename. Each `c` is a method-local, so nothing outside these two methods refers to it, and I only need to update the declarations, the increments, the two divisions and the comment. I am deliberately leaving the existing NaN behaviour alone when nothing is painted, along with the strict `>` comparison and the `!isBossAppeared` guard. Changing any of that would be a behaviour change and is out of scope. No test should change outcome, and the boss trigger and result percentages should come out identical before and after.